When the LeadsOnline FTP export is registered, the FromDate and ToDate values in ExportedData are written using the current machine culture's date format. Under some regional settings the database may misread or reject these dates. The export record should store the correct range no matter which culture the application runs under.

RegisterExportTransactions builds an INSERT into ExportedData by concatenating strings. It calls m_FromDate.ToString() and m_ToDate.ToString() with no arguments, so the text follows whatever culture the thread has. Under a day-first culture, "03/04" can be read as the wrong month. Some cultures also use separators or month names that SQL Server will not parse. The other exporters (Dynamics GP, Sage, QuickBooks and the rest) build the same statement and are moving to one fixed ISO form, so this file should match them.

I'll format both dates with the "yyyy-MM-ddTHH:mm:ss" pattern and CultureInfo.InvariantCulture, and add the System.Globalization using. The "T" separator matters, because without it the string can still depend on the server's language or dateformat settings for datetime columns. Moving to a parameterized query would be cleaner, but Engine.ExtecuteSQLReturnResult takes a single SQL string, so that would mean a larger change across all exporters. Note that seconds are kept and fractional seconds are dropped. A test should run the registration under a day-first culture, such as fr-FR or en-GB, with a day value above 12. It should then check that the stored FromDate and ToDate equal the input range.